When parsing a JPEG's metadata, the image record reports that no XMP was found even when the XMP directory is present. It also says no initial-view heading or pose heading exists even after a valid heading value is parsed and stored. In addition, the capture-time minute is taken from the hour field. Callers need these flags and the minute to be correct, so they can trust the headings, the XMP presence and the capture time.

At present, when the code reaches the XMP directory it sets imageDrariTec.jpegFoundXMP to false. The comment beside it even says finding the directory always "clears" the flag, which is backwards. The heading branches have the same inversion. When parsedHeading is not NaN, the code stores jpegInitialViewHeadingDegrees or jpegPoseHeadingDegrees correctly but then sets hasJpegInitialViewHeadingDegrees and hasJpegPoseHeadingDegrees to false. Anything that checks those flags would therefore ignore a heading that was parsed correctly. I set all three flags to true and reword the comment to say finding the directory "sets" the flag. The NaN guard stays as it is, so a heading that fails to parse still leaves its has-flag untouched. Other code that reads these flags probably relied on them being false, and it still needs a look in case something worked around the inversion.

In the capture-time block, which runs when timeParts has 7 entries, the hour is parsed from timeParts[0] and the second from timeParts[2]. The minute, however, is also read from timeParts[0], which looks like a copy-paste slip. I change it to timeParts[1] and leave the parser calls and their flags alone. Tests should cover three things: a JPEG with an XMP directory yields jpegFoundXMP true; valid and NaN headings set or leave the has-flags accordingly; and a time string with distinct hour and minute values fills captureTimeMinute from the second field.